The app mixes WPF's System.Windows namespace with Windows Forms. Duplicate-image errors in the DB layer show their message box through the WPF type. The app should consistently use Windows Forms, so these messages keep showing without depending on WPF.

When an insert hits SqliteErrorCode 19, which is probably the unique constraint on the MD5, the DB code shows a "same image already exists" box through System.Windows.MessageBox. It does this in two places: the path that uses md5str and the path that uses new_md5. Other handlers show errors the same way. The project is moving to Windows Forms, and files that import System.Windows are switching to System.Windows.Forms. These fully qualified WPF calls would break or pull in WPF. So I point both calls at System.Windows.Forms.MessageBox.Show and leave the text and arguments as they are.

Qualifying each call fully, instead of relying on using directives, removes ambiguity. Once System.Windows.Forms is imported, names like FileAccess or HorizontalAlignment can clash. That is why other files spell out System.IO.FileAccess and System.Windows.Forms.HorizontalAlignment. The remaining WPF references elsewhere still need a search. A test should check that a duplicate-MD5 insert still aborts, with the same message path.